The found-sets dialog takes its input through a public field called `MultiLinksMass`. The name is unclear and does not say what the list holds, which is set-name and folder pairs. Give it a descriptive name, and fix the misspelled "Concurent" names on the settings form's concurrency boxes, so that callers and tests read clearly.

`FoundSets` exposes `MultiLinksMass`, a `List<string[]>` in which [0] is the set name shown as a link and [1] is its folder name. Two places create the dialog, set this field before `ShowDialog`, and the form's load loop iterates over it. The test helper `Sets` reads it back to format "name|folder" strings. The name hides the meaning that the doc comment has to explain, so I am renaming it to `LinkSets`. While doing that, I am also correcting the `Concurent*Box` controls to `Concurrent*Box` in the settings designer, the settings load/save code and the settings tests, which makes them match `Options.Instance.Concurrent*`.

This is a pure rename. The type and the initializer stay the same, so behaviour does not change. Every reference has to move together or the build breaks: both callers, the foreach in the form, and this test helper. The designer's `Name` strings change as well. Anything that looks controls up by name string would probably need a check. The existing tests should pass unchanged apart from the identifiers.